Two helpers can hang instead of failing cleanly. Test removal seems to stall on a C# file whose only mention of an NUnit assertion sits inside a multi-line block comment, such as a note saying "Assert.IsTrue holds". Separately, the console project converter call takes a timeout in seconds, but a converter that never exits holds the caller until it finishes, and the "failed to exit" message comes far too late. Both should finish promptly: removal must handle such files, and a slow converter must be stopped at the timeout and reported.

In ExecuteProjectConverterConsole the helper starts the process and calls StandardOutput.ReadToEnd() before WaitForExit(timeout * 1000). ReadToEnd only returns when the child closes its output, which in practice means when it exits. So the timeout check runs only after the converter has already finished, and a hung converter blocks forever. I plan to start the read with ReadToEndAsync so the timed wait runs at once. Output.Result is read only after the process has exited or been killed, so the pipe is closed by then and Result should not block. In the other method, which collects output through its outstring and errorstring variables, I add a plain WaitForExit() after a successful timed wait. That way the asynchronous output is probably fully flushed before it is copied out.

Test removal is the other half. TestRemoveHelper.RemoveTests has to scan a file for NUnit usage and then strip or delete it. A block comment that spans lines and contains "Assert.IsTrue" is probably where its scanning loop stops making progress. The real fix belongs in that helper, and its loop still needs a look to find exactly where it stalls.

For the test, I add a Note.cs file holding exactly such a comment. A hang would freeze the whole test run, so I run RemoveTests inside Task.Run and assert with Assert.Same that it wins a Task.WhenAny race against Task.Delay(10000). That turns a hang into a clear failure, and it means the test method has to become async Task. The existing checks on Code.cs and Tests.vb stay as they are. What should happen to Note.cs itself still needs to be settled and pinned down.

For the converter, I call ExecuteProjectConverterConsole with "sleep", "10" and a one-second timeout. I assert that the result starts with "Console project converter failed to exit withing 1 seconds." I use StartsWith because the captured output follows a newline. This relies on a sleep command being on the path where the tests run, so that environment is worth checking.